The WooX ticker, price-update and quote models are sealed inside one file, so the refactored connector and subscription code cannot add members to them from elsewhere. Make them extendable across files, keeping their fields and JSON mapping exactly as today.

Today WooXTicker, WooXPriceUpdate and WooXQuote are plain internal classes in the WooXVendor.Models namespace. Their members are mapped from JSON, for example 24h_close to ClosePrice. The connector now imports WooXVendor.Models, the subscription class stores a WooXPriceUpdate where it used to hold a WooXMarkPrice, and WooXSymbolSubscription itself is becoming partial. That suggests the companion logic for these models probably lives in other files. A non-partial class cannot be continued in a second file.

I could move that logic into this models file or into static helpers. Marking each class partial is less intrusive: this file keeps only the data shape, and every declaration stays internal in the same namespace. All parts have to agree on accessibility and must not declare the same member twice, so the other files still need a look. No behaviour changes here. A test should pin down that the JSON still deserializes into these types, including ClosePrice and the unattributed timestamps that the caller fills in.